The GUI menu element and the MHGUI helper still cast the depth value to float every time they call SetZDepth on a button or label. Z-depth should be passed in its own type, with no forced float conversion, so these call sites stay consistent with how SetZDepth takes its depth. The code should keep building, and elements should keep the same stacking order as today.

In MHGuiMenuElement, every place that applies a depth does the same thing: it checks whether mDepth is zero or more and then calls SetZDepth((float)mDepth). That happens when repositioning an existing MHLabel or MHButton and when creating a button or label, and the else branches that run without a depth are separate. The static MHGUI helper makes the same cast when it builds a button or label. I take mDepth to be an integer layer index. The forced cast is probably a leftover from when SetZDepth took a float, and if that parameter is now integral, an explicit float argument will not convert back implicitly and the call will not compile.

The fix is to pass mDepth straight through at every call. That works whether SetZDepth takes an int or still takes a float, because int widens to float on its own. The alternative of casting to a different type at each call site would just repeat the problem. I leave the mDepth >= 0 guards and the else branches alone. Other callers of SetZDepth elsewhere in the project still need a look. A test should confirm that a non-negative depth reaches SetZDepth with the same value, and that the relative ordering of menu buttons and labels does not change.